While DICOM files are being sent, the Back and Settings buttons start responding again as soon as the first file finishes, even though the rest are still going out. The server connection can also be restarted in the middle of a send or a connect. Clicks on these controls should be ignored for the whole of a connect or send operation, and work again once it ends, whether it succeeds or fails. Users should not be able to interrupt a transfer or change servers halfway through.

The _canClick flag is what Back and Settings check, but SendDICOMSCU sets it back to true inside its per-file loop, right after each progress Invoke. So after the first file the UI is open again while the worker is still sending. Also, nothing sets the flag to false when the send thread starts, so the whole transfer could begin with it already true. I'll set _canClick to false on the UI thread just before starting the send thread. I'll set it back to true only once, after the loop ends. That covers both running through every file and the early break when sendDICOMSCU is not 1. The path that calls InitServer, after the worklist server settings check, should also return while _canClick is false, so a connect can't start over a running operation.

In InitDICOMSCU I'll move the reset to before the Invoke of HideLoadingInitServer, and update the doc comment to match. Invoke blocks until the UI handler returns. If that handler, or anything it leads to, starts a send and clears the flag, a reset written after the Invoke would probably undo it. Resetting first lets the UI-side code have the last word. A test should click Back or Settings during a multi-file send after the first file completes and confirm nothing happens. It should confirm the controls work again after completion and after a failed file, and that InitServer is skipped while busy.